A control panel gives no notice when it is closed. Code that puts a panel on screen, docked or floating, cannot learn that the user or the program has finished with it, so it cannot clean up or react. I want panels to raise a `Close` event whenever they are really closed: when their floating window closes, or when a docked panel is sent away. A panel that is only being docked back must not raise it. Panels should also be able to link to a page of a help file, as forms already can, so the help icon opens that page.

Today the panel has a public `Close()` method. It does nothing if `m_bCanBeClosed` is false. Otherwise it closes `m_FloatingForm` when the panel floats, or sets `Visible` to false when it is docked. `SendCloseEvent()` only forwards to `Close()`. Nothing tells a listener that the panel went away. The floating window's close handler resets `m_bIsFloating` and `m_FloatingForm` and calls `OnFloatingStateChanged`, but that fires for any floating change, so it cannot stand for "closed".

I want subscribers to write `panel.Close += ...`, as they would write `Closed += ...` on a form. C# does not allow a method and an event with the same name, so the `Close()` method has to go. Its body moves into `SendCloseEvent()`, which already has the right meaning. The docked branch hides the panel and then raises `Close`. The floating branch only closes the window. The event for that case comes from the window's close handler, which is the one place that sees every way a floating window ends, including the user clicking its close box. Raising it in both places would fire twice for a floating panel. Any caller of the old `panel.Close()` in the rest of the project must switch to `SendCloseEvent()`, and that still needs a look.

The tricky case is `StopFloating`. It closes the floating window too, but the panel is being docked back and stays open. It probably takes the panel out of the form before closing it. So in the close handler I raise `Close` only while `form.ControlPanel == this`. I should confirm that `StopFloating` really detaches the panel first, because if it does not, docking would wrongly report a close. When closing is blocked, `SendCloseEvent` returns early and raises nothing, and the doc comment on `SetCanBeClosedState` should now name `SendCloseEvent` instead of `Close`.

For help, I add a `LinkHelp(URL, Navigator)` overload. It stores the file in a new `m_HelpURL` and then reuses the one-argument `LinkHelp` for the page. `OnHelpClicked` then calls `Help.ShowHelp(null, m_HelpURL, m_HelpLink)` and returns without raising `HelpClicked`, because opening the file is the whole reply. Without a URL, it behaves as before.

A test should pin down three things on a docked panel. With closing blocked, `SendCloseEvent` raises no `Close`. Once closing is allowed, it raises `Close` exactly once. And it leaves `Visible` false.